When the kiosk starts, the console stays silent during the whole load and then reports only whether loading finished. Operators can't tell what the loader is doing or where it gets stuck. The kiosk should print each new loading-screen message in the console as it appears.

Right now Main launches the app and calls RunUntilLoaded(app). That either returns true or prints "Loading did not end." The LoadingManager's InfoText changes during startup, but nothing reads it, so none of it reaches stdout. I'll put an EngineLoop.RunUntil step in front. Each tick, it finds the LoadingManager through FindObjectOfType and prints InfoText.text with a "[Chargement] " prefix whenever it differs from the last value printed. That way each message is logged once. The manager can be null, so I guard against that.

For the stop condition I use the same loaded test that RunUntilLoaded probably relies on: MenuMgr is non-null and lastInteractionTime is no longer float.MaxValue. The step is capped at 100000 iterations. I still need to confirm that RunUntilLoaded's second argument really is an iteration budget. If it is, passing 1 turns it into a final confirmation, so "Loading did not end." still prints on a timeout. A test should check that each distinct text prints exactly once and that a timeout still reports failure.